The QiYu and EnYuan request-type enums use inconsistent, unclear member names, such as Init versus Open, DRIVE, GAIN, friend_pz and System_getGift. Callers should use one consistent naming across every panel, so that the requests they send stay readable and maintainable.

Today ProtectGrandmaPanel sends its QIYU_PROTECT notification with QyProtectType.DRIVE for the chase-away action and QyProtectType.GAIN for claiming the reward. The enum members are being renamed so that names follow one scheme across the QiYu and EnYuan modules. Opening a panel becomes Open instead of Init or OpenPanel, and reward claims become GetAward. For protect, DRIVE becomes QuGan and GAIN becomes GetAward. The numeric values probably stay the same, so the wire protocol is unchanged, but that still needs checking in the enum definition. Only the name changes here.

I am not adding aliases. Keeping the old names would leave the inconsistency in place. Every reference has to move to the new names together, so this panel is updated alongside QiYuControl, SystemPanel and enyuanUIcontrol. Any remaining use of DRIVE or GAIN would fail to compile, which makes missed spots easy to find. A check should confirm that the integer sent for each action is identical before and after the rename.